The free-look override call only lets callers choose whether the override pitch is reset. Idle overrides probably need more of the override state reset, while camera-hint overrides must keep everything, including the pitch the hint is steering toward. The call should express which kind of override it is.

Right now, when the first valid camera hint becomes active and has a RigSettingsOverride, the camera code calls _freeLookModifier.OverrideFreeLookSettings with resetOverridePitch: false, so the hint's target pitch survives. That flag describes a single side effect. The real distinction callers make is whether the override comes from idling or from a hint. If idle overrides need to reset more than the pitch, a pitch-only boolean either grows siblings or misleads. So I am replacing it with isIdleOverride and letting the modifier decide what an idle override resets.

At this call site the value stays false, and the comment changes to say that nothing is reset and the hint's pitch stays. Inside the modifier, false must keep the old no-reset-pitch behaviour, and any other callers, probably the idle path, still need a look and an update to the new name. A test should confirm that a hint override keeps its pitch and leaves the rest of the state alone, and that an idle override does reset.